In the database status mapping, the local variable that holds the first module's tech module information is named `dbProvider`, but it is not a database provider. It is the object we ask for one. The name misleads readers and should say what the variable actually holds.

Right now the code takes the modules from `moduleHelper.GetModules()`, projects each to `TechModuleInformation`, and takes the first one. It stores that in a variable called `dbProvider`, then calls `GetDatabaseProvider()` on it to get the actual provider. That provider's `CurrentDatabaseVersion` is then called with the connection string. The name is wrong by one level of indirection. Someone reading `dbProvider?.GetDatabaseProvider()` would reasonably be confused. I'll rename the variable to `techModule` so it matches the property it comes from. I'm not restructuring the call chain or pulling the provider into its own variable, because that would add lines with no change in behaviour.

Behaviour stays identical. The null-conditional still yields a null version when there are no modules, and the existing comment describing that still holds. The null check on `currentDbVersion` still leads to the failed status. The variable is local, so nothing else should need renaming. Existing tests for the empty-module and first-module cases should still pass without changes.